The code that fills in the stage info panel has temporary locals that add nothing. One is a result flag used only once, and the other is a local called `name` that can be confused with a member name. The goal is a tidier, easier-to-read version that behaves exactly as it does today.

Right now the method builds a `StageConfig` and stores the return of `LevelSerializer.readLevelConfig` in `result`, only to test it on the next line and return false if it failed. Inside the loop over the three `reward` slots, it copies `levelConfig.goal.targetName` into a local `name`, used once, to build the "stagedata/items/" path for `view.SpritesPool.loadSprite`. Neither local earns its place. `name` may also hide an inherited `name` member, probably from the component base class, which is worth a look. I'll put the call directly in the `if` condition and pass `targetName` straight into the path concatenation.

I thought about moving the sprite load out of the loop, since `targetName` is the same on every pass. I'm leaving that for now so this stays purely a readability change. The read still runs once, before the panel is touched, and failure still returns false early. A test should confirm both of those, and that each reward image gets the sprite loaded from "stagedata/items/" plus the goal's target name, with the same sizeDelta as before.